The Inventario screens still have gaps that users run into. After Cambio Global, pressing the immediate-update button gives no sign that the update finished. Only "Cambio Concluido" appears, so users cannot tell the new prices were written. Saving a new product from Productos should leave its inventory status (STA_INV) empty, so a new item does not start out marked. Entries from the depot (Almacén > Ingreso a Tienda) should be saved and recalled by number, the same as adjustments and exits.

In the Salidas scenario, the test creates a product in Productos and checks only its description. Nothing checks what the save writes to STA_INV. I want a new product to leave that column NULL, since any value there probably makes later inventory logic treat the item as already processed. The save probably writes a value to STA_INV today, so I still need to look at the Productos insert. The test should pin STA_INV as DBNull right after btGuarda, before the stock is set by hand.

In Cambio Global, the test asserts "Cambio Concluido" straight after Button1, then presses btActualizarInm and pumps the message boxes. The update step raises nothing of its own, so the user gets no confirmation. I want it to show "Actualización finalizada" when it finishes. I'm moving the message assertion to after MsgBoxes.Pump and expecting both texts in order, "Cambio Concluido" then "Actualización finalizada". That checks the order and that no other boxes appear. I'd rather assert the whole sequence once than check each box on its own, because a stray extra message would then fail the test. The existing price checks on PVP_ARTI and PVP_ARTI1 and the grid value stay as they are. They confirm that the data is written.

The Ingreso a Tienda flow from Almacén belongs in this same fixture. So the class summary should now list adjustments, exits and depot entries together as documents saved and recalled by number. The entry scenario itself probably lives elsewhere in the class, and its form and ribbon wiring still need a look.